Two bugs in the reflection layer. First, copying an embedded resource to a file goes through a text reader line by line, so line terminators are lost and binary resources such as .resources files come out corrupted. The copy should match the embedded bytes exactly. Second, resolving a generic type name whose portable segments translate to names of a different length can misplace the search for later segments. Nested generics like a Dictionary of Character and Integer should then resolve correctly.

In the resource copy, the code wraps the manifest stream in a StreamReader, reads it with ReadLine and writes each line through an SpcfWriter. ReadLine strips terminators, and decoding as text mangles any bytes that aren't valid text, so nothing non-trivial survives. The fix is to drop the text layer: read the raw Stream in a 4096-byte buffer and write each chunk straight to the SpcfStream from SpcfFile.OpenForBinaryWriting, keeping the existing Flush afterward. The stream is already opened for binary writing, so an SpcfWriter adds nothing here. A test should copy ExceptionStrings.resources through CopyResource and compare the file's bytes with the assembly's manifest resource stream.

In the type-name translation, Replace swaps nameToReplace for translatedFullName, but secondIndexToBreakAt still holds the position from before the replacement. When the translated name is shorter or longer, the next segment search starts at the wrong place, and it could skip a segment or begin inside one. I'll recompute it as firstIndexToBreakAt plus translatedFullName.Length, so the later length check and search work on the new string. Replace still rewrites every occurrence, so repeated segments all get translated at once. A test should resolve a two-argument generic such as Dictionary with java.lang.Character and java.lang.Integer arguments, since those translate to names of different lengths.